Converting an SDK StateHistory to its core model throws a NullReferenceException when StateIdentity or ResourceIdentity is unset, as with an object created with new. Both identities should be treated as optional, and a missing one should convert to null so partial histories can be converted without crashing.

Right now ConvertToCoreModel calls ConvertToCoreModel on StateIdentity and ResourceIdentity directly. The comment states the precondition that both must be set. A StateHistory built with new leaves both null, so conversion dereferences null and throws. That is an awkward contract for a plain model class, and callers holding a partly filled history cannot convert it at all. I want both identities to be optional: an unset one becomes null on the core StateHistory, and PerformedTime is copied as before.

I considered adding an explicit guard that throws a clearer exception, but that keeps the restriction the task wants removed. A null check on each property before converting is simpler and matches how an unset value already reads. I also have to rewrite the comment, since it currently documents the throw. A test should cover four cases: a fresh new StateHistory converts with both identities null, each identity set alone converts correctly, and both set still convert as before. Whether core-side consumers tolerate null identities still needs a look.